When one page of the blacklist check throws, the error is logged, that page is skipped, and the caller gets a result silently missing those numbers. A failed page should make the whole check fail, so callers never treat a partial result as complete.

Right now the do/while over `validnumbers` pages only ends when `requestNumbers` comes back empty, because `hasNoError` is never set. `pageCount` is incremented before the try, so when a page throws, the catch logs "StepBlackListCheckResponseModel first retry in page " with that page number and the loop just carries on. The final `BlackListCheckResponseModel` is then built from `lstBlackListCheckResponse` with that page's numbers missing, and nothing tells the caller.

I will break out of the loop in the catch, after the existing log call, so the page number still gets recorded. Before this, the code after the loop was probably never reached, so I need to check it and make sure it throws rather than returning whatever was collected so far. Empty input must still return an empty array at once. A test should make one page fail and expect an exception rather than a partial response. It should also confirm that empty input still gives an empty array.